Several action-editor paths misbehave. Deleting a non-contiguous multi-selection removes the wrong actions: selecting the first and third of three removes the first two. With nothing selected, delete fails outright. Load, Say and Stop TTS crash on a channel such as "1.5" or an empty one, and Set TTS Volume can crash on odd input. These should report that the value must be numeric. Some action descriptions repeat their target suffix or collision note. Refreshing the action list with no object should leave it empty. Users lose work or see garbled text, so all of this matters.

Start with RemoveAction. It calls RemoveRange(SelectedItems[0], SelectedItems.Count) on whichever list the drop-down picks. That treats the selection as one block that starts at the first selected index. A selection of indexes 0 and 2 therefore removes 0 and 1. An empty selection throws when SelectedItems[0] is read. I could fix the block assumption inside each of the thirty-two cases, but it is simpler to loop over the selected indexes from last to first and call RemoveAt inside the existing switch. SelectedIndices comes back in ascending order, so going from the end keeps the lower indexes valid. With zero items the loop never runs, which handles the empty case for free. The switch gets one level deeper and each case calls RemoveAt(SelectedItems[i]); the case list itself stays the same.

For the TTS validators (cases 11, 12 and 60), the check is Functions.isNumeric followed by int.Parse. isNumeric accepts "1.5", and the comments say it also accepts the empty string, so int.Parse throws before any message can be returned. I will add int.TryParse(Action[2], out _) to the pass condition, ahead of the int.Parse calls. The && short-circuit then guards those calls. The same test goes into the branch that returns "TTS Channel must be numeric", so fractional and empty channels get that message instead of falling through to the range messages. The 0 to 99 bounds and the no-comma rule on the Load TTS text stay as they are. SetTTSVolume (case 47) has the same shape with float.Parse, so I will use float.TryParse there and report "volume must be numeric". Because these are Parse rather than TryParse with an explicit culture, the culture behaviour stays as it is now.

In UpdateActionList, a null GameObject currently falls through to the drop-down switch, which probably dereferences it. I will add an else branch that returns early. The test expects an item added beforehand to be gone afterwards, so I am relying on the list being cleared before this point. I still need to confirm that order, otherwise the early return would leave stale items behind.

The descriptions have two bugs. In one action's text, " on collision object" is appended for Action[6] == "True", and the common suffix adds it again, so the comment says it appears twice. I will drop the local append. In case 52 (Loop), the checks for modes "0" and "1" each append the target suffix in their else branches. Any mode other than "0" or "1" therefore gets the suffix from an else branch, and global-variable mode "2" gets it twice. I will remove both else blocks. The intent is one suffix after the mode and none for a global variable, so I need to check that the code after the mode checks does exactly that.

Other places change alongside this. The script parser's setaudiodir, incaudiodir and decaudiodir need the parameter count tightened to three values plus an optional target. The new-object form should dispose its dialogs and re-select correctly after a move. Its Space menu should open relative to the list.

Tests should cover the following. Deleting indexes 0 and 2 of three creation actions should leave only the middle one, with one list item. Calling UpdateActionList with a null object should leave the list empty. A script containing "ltts hello 1.5" and empty channels should produce messages instead of exceptions, and only the well-formed setaudiodir line should become an action.